Short command-line switches such as "-l", "/x" or "-lo" crash the program with an exception while it parses arguments. They should instead be treated as unrecognised arguments and reported through the normal bad-argument path. The "-l:" and "-log" switches must keep working as they do now.

When an argument starts with '-' or '/', the parser cuts out part of it with args[i].Substring(1,2) to check for "l:". If that fails, it cuts again with Substring(1,3) to check for "log". Substring throws ArgumentOutOfRangeException whenever the argument is shorter than the slice it asks for. So "-" or "-l" fails on the first check, and "-lo" or "-l" with some other short tail fails on the second. The user never reaches ErrArg. The program just blows up.

I'll switch to the String.Compare overload that takes an index and a length into each string, still with OrdinalIgnoreCase. That overload does not throw when the second string has fewer characters than the requested length. A too-short argument then simply compares unequal and falls through to ErrArg=true. I prefer this to adding explicit length guards in front of each Substring, because it keeps each check to one line and needs no temporary string. Full-length matches behave as before, since the same characters are compared case-insensitively. Tests should cover "-", "/l", "-lo", "-l:xx", "-LOG" and an unknown switch. I'll also check elsewhere in the project for similar Substring-based switch checks.